The job handler context mode names are hard to read: "Undefined" really means "use the handler attribute's setting", and "CallPerHost" actually gives one shared handler instance. I want the modes to be called Default, PerCommand and Single so that users setting them on commands or attributes can see what each does.

Right now the code takes the mode from `executionContext.Command.HandlerContextMode`. When that is `Undefined`, it uses the mode from `JobHandlerAttribute` instead. It then switches: `CallPerCommand` goes to `GetHandlerFactoryPerCommand`, `CallPerHost` goes to `GetHandlerFactorySingleton`, and everything else goes to `GetHandlerFactoryPerCall`. The behaviour is fine; the names are the problem. "Undefined" reads like an error state rather than a fallback, and "CallPerHost" hides that it is a singleton. I will rename the members instead of adding obsolete aliases next to them. Aliases would put two names on the same value and leave the old wording in switches and IntelliSense.

Other places must change too: the enum declaration, the attribute's default value, any other switches or comparisons, and the docs. I still need to check whether commands are persisted or serialized by enum name. If they are, stored values would stop matching after the rename, and keeping the numeric values the same would not prevent that. Tests should pin down four cases. A command left at Default falls back to the attribute's mode. PerCommand chooses the per-command factory. Single chooses the singleton factory. Any other value still falls through to the per-call factory.